Usernames that start or end with zero-width spaces next to ordinary whitespace keep stray spaces after cleanup, so visually identical names get stored differently. Email lowercasing also depends on the server's culture, which can produce odd results under some locales. Cleanup should give consistent, culture-independent values.

Right now Preprocess trims Username first and only then removes the U+200B characters. Trim does not count the zero-width space as whitespace, so an input like a zero-width space, then a space, then "bob" keeps its leading space once the zero-width space is gone. Doing the removal before the trim fixes that. The second null-conditional after Trim is not needed, because Trim never returns null. For Email, ToLower uses the current culture. Under a Turkish locale, for example, "I" maps to a dotless i, so ToLowerInvariant is the right call for an identifier like an email address.

The header comment describes the cleanup order, so I have to update it to match. Tests should check that a username padded with mixed spaces and zero-width spaces comes out clean. They should also check that an uppercase "I" in an email lowercases to "i" under a Turkish culture, and that null Username and Email stay null.